When an equip's part bundle fails to load, the actor's equip queue breaks, and this also happens when the actor is destroyed while that load is still running. Equips queued after the failed one, even for other actors, should still load. The failed equip should leave no part behind.

When the actor is unloaded during the load, the queue loop in actorbase calls loadRes.assetBundle.Unload(false) without checking loadRes.error. For a failed WWW there is probably no bundle, so this likely throws and stops the coroutine, and sEquipLoadQueue.RemoveAt(0) never runs. When the actor is still alive, a failed load probably leaves part null. The loop would then still move the current part into the unload list, as if a real replacement had arrived, and call mCurEquip.Add with a null part. I only unload the bundle when error is null. When part is null I skip both the replacement and the Add. I keep the equipCounter decrement, so the batch still reaches zero and rebuild and the callback still fire.

The test uses a scene with two actors. 21012 is created with x21a, and its x21agone bundle fails to load. After that equip, a robe equip on 21011 must still show w11a_robe_skin_m. Then 21012 is destroyed while x21agone is loading, and 21011's unequip must bring w11a_body_skin_m back.